Clash jobs lose their run settings when a project is saved and reopened. The overlap and minimum-distance checks, their tolerances and units, the exclusion files folder, the StruCad exclude-file option, the locked state, the completion time, the list of filters and the colours assigned to each result status all need to survive a save/load round trip. Today the job's binary save does not carry them, so users have to reconfigure every job after reopening. The job's save and load should carry all of these, with loading restoring exactly what was saved.

This class holds a clash job's run configuration: the CheckOverlap and CheckMinimumDistance flags, OverlapTolerance and MinimumDistance with their UnitsOfMeasurement, ExclusionFilesFolderPath, UseStruCadExcludeFiles, Locked, CompletedDataTime, the mFilters list of ClashFilter objects and the mClashStatusColours map from ClashResult.ResultStatus to Color. The class does not give the job's Serialize and Deserialize any way to write or read this state, so it is probably lost between sessions. I'll add a matched pair of internal methods that take a BinaryWriter and a BinaryReader, which the job's Serialize and Deserialize can call. That keeps the field list next to the fields and keeps the stream order in one place.

The write order and the read order must match exactly. Tolerance and distance go out as doubles through an explicit cast, so they come back with ReadDouble. The enums go out as ints. The DateTime is written with ToBinary and read with FromBinary, which keeps its Kind. Colours are stored as ARGB ints. Each collection is preceded by its count. Each filter writes and reads itself through ClashFilter's own Serialize and Deserialize, which I still need to check exist with these signatures, along with a parameterless constructor. On read I clear mFilters before adding the loaded filters, so a job that is loaded twice does not collect duplicates. For the colours I assign by key and do not clear the map first. Statuses missing from the stream then keep their defaults, and statuses that are present overwrite them.

There are edge cases. BinaryWriter.Write(string) throws on null, so ExclusionFilesFolderPath has to be non-null at save time. I need to check how it is initialised, or coerce it to empty. I also need to confirm that the property setters, especially Locked and the tolerance setters, do not fire change events or refuse values while loading. Any data saved before this change will not contain this block, so the caller should version the stream if older files must still open.

Other things need to change with it: the job's Serialize and Deserialize have to call these two methods at matching positions. A test should save a configuration with non-default values, two filters and custom colours to a MemoryStream, then read it into a fresh instance. It should assert that every value matches, that the filters are not duplicated, and that the stream ends exactly where the writer stopped.